Three things go wrong when a map's metadata is loaded. Parsing the unit type from a file name fails with an out-of-range error whenever the type marker is not at the very start of its token. The diagnostic reset, next event and member-of display rules are never initialized, so maps that define them cannot evaluate them. Rule lookups by name come back empty because the key they search under does not match how rules are stored. I want unit types parsed wherever the marker falls, all three rules initialized and failures traced, and rule lookups to find their rules.

The unit-type parse finds the marker at index n within the token and takes a substring starting at n + 7. The length it asks for is the token length minus 7, which ignores n. When n is 0 this is correct. For any larger n the requested range runs past the end of the string and Substring throws. The length has to be token length minus n minus 7, so the substring covers exactly the characters after the marker. That is the whole fix for this part. The Convert.ToInt32 cast and the old-style UC400/UC800 fallback stay as they are.

InitFile already initializes DiagnosticPresentRule through InitV1. On a non-NONE status it traces an error and returns. The diagnostic reset, next event and member-of rules on DisplayRules are simply skipped, so probably nothing registers them and later lookups fail. I'll follow the existing pattern for each one: null check, InitV1, trace naming the rule, and return the status on failure. A null rule is skipped, not treated as an error, because many maps probably don't define every rule. I could fold these into a loop over the rules, but matching the existing block keeps the trace text per rule obvious and fits the rest of the method.

The private Get(sType, sName) asks m_rr for m_CacheKey.Key + sType. Lookups are failing, so the registry most likely stores rules under m_CacheKey.Key alone. I still need to confirm that InitV1 registers with that exact key before I drop sType from the lookup. Once I do, sType becomes unused. I'll keep the parameter for now so callers don't have to change, but that signature needs a look afterwards.

Tests should cover three things. First, a file name whose token has text before the marker should parse to the right TPanelType, and a marker at position 0 should still parse the same as before. Second, a map defining each of the three new rules should load, and a failing rule should return its status. Third, Get should return a registered rule by name.